The trade dialog's local variables are hard to read. Each local is named by copying its type with odd casing, such as uIControlSpin, msgBox_BuyResource_Dlg, store_Dlg, dLG_CustomUserItem and msgBox_Buy_Dlg. These names say nothing about the variable's role, and they make the spin, buy-resource, store, item-use and refresh-cost paths tiring to follow. I'd like the locals in these handlers to have short names that say what they hold. Behaviour must stay exactly as it is. This is readability work, in line with the same cleanup happening in ThiefManager.

The handlers in this dialog all follow one pattern. They open a dialog or add a component, null-check the result, and call a few setters on it. In the spin helper, a UIControlSpin is added to the control. Only the spin marked isLast gets SpinCallback. Every spin then gets its back texture set and StartSpin(0.35f) called. In the not-enough-resources branch, a MsgBox_BuyResource_Dlg is opened for the shortfall, which is GetNeedItemNum minus the owned itemNum. The buy-type handler opens Store_Dlg on the cash or material tab depending on eBUYTYPE. The item-use handler opens DLG_CustomUserItem with the resource kind and wires CheckItemUse. When the refresh cost is above zero, the refresh path opens MsgBox_Buy_Dlg with message-box texts "636" and "637".

None of this logic is wrong for this task. The problem is only the names. Every local repeats its type name with unclear casing, so the declaration line reads "MsgBox_Buy_Dlg msgBox_Buy_Dlg" and the reader learns nothing from the name. I want role-based names instead: spin, buyResourceDlg, storeDlg, customItemDlg and buyDlg. The reason to rename in place, rather than restructure the handlers, is to keep this change trivially reviewable. For example, I could pull a shared "open dialog and null-check" helper out of the repeated Open<T> calls. That would touch control flow and early returns, and it would mix a behaviour-sensitive refactor into what should be a rename. Using var would drop the type, but the explicit type is the most useful information on those lines, so I keep it.

The existing comments stay where they are. That includes the notes that a new UIControlSpin is added on every call, that only the last spin triggers the rebuild, and the shortfall example. Whether spins pile up is a separate question and is not something this rename should change or hide.

Edge cases are about naming, not runtime. I still need to check that Trade_Dlg and its Form base have no field or property named spin, buyDlg, storeDlg, buyResourceDlg or customItemDlg. A local with the same name would silently shadow it. That would still compile, but it would mislead the next reader, and it would break any unqualified use of the member inside these methods. Each new name is also scoped to one method or one branch block, so names do not collide between handlers. The store handler's null check still returns early before the switch on (eBUYTYPE)obj.data, and the refresh path still calls Show only inside the null-checked block.

Other files need the same treatment for consistency. ThiefManager is getting the same renames: reward for the dequeued Thief_Reward_Data, notifyDlg for the notify dialog, and cellData for Thief_Cell_Data. The same naming habit probably appears in other dialogs. Those can follow in later passes rather than growing this one.

Since no logic changes, a test should pin down behaviour, not names. The project must compile cleanly. Each handler should still work end to end. Spinning should still fire SpinCallback only once, on the last slot. Insufficient resources should still ask for exactly the shortfall and set tasking 51126. Gold should still open the cash tab, and rice, wood, copper or iron the material tab. The item-use dialog should receive the resource kind. A positive refresh cost should still prompt before spending.